The friend-pass redemption page's "Share this passes" button and the settings page's "Invite Friends" button have no coverage through the in-process app. We want proof that tapping each one opens the system share sheet with the right invite link, so a broken link or dead button is caught.

The subscriptions tests already drive the in-process app. They open pages, tap buttons by their label, and wait for the resulting screen, as the restore-purchases case does. Sharing does not navigate anywhere, though, so waiting on a page name proves nothing. What I can observe is the recorded platform calls in Xamarin.Essentials.Recorded.All. I note the count before the tap and look only at entries after it. That keeps an earlier share from any other test from giving a false pass. Both buttons go through the same path, so one theory with two InlineData rows fits better than two copies of the same test.

The check needs an entry that starts with "Share.RequestAsync" and contains the expected link. For the friend pass that is only the "/pages/invite?code=" prefix, because the code probably varies. For settings it is the full invite URL, which includes the ProfilePage navigation path. The share may fire asynchronously, so I wait up to 15_000 ms before asserting. I then assert again so that a failure gives a clear message.